The missile trigger script guards two one-shot actions with booleans named `oncee` and `oonce`, next to a third flag named `once`. One flag makes sure the Player tag is put on a barrel only a single time. The other makes sure the hand-over to mouse aiming happens only once. The names differ by a single letter, so it is easy to read or edit the wrong one. The flags should be renamed so each name says what it guards, including in the explanatory comment. Game behaviour must not change.

Right now the script has four booleans: `check`, `once`, `oncee` and `oonce`. `oonce` is checked before setting the "naale" barrel's tag to "Player", and it is set to true straight after. That happens in two places: in the first missile stand's branch, and at the start of the `wait` coroutine for the ground tank's barrel. Both places share the one flag, so whichever path runs first tags its barrel and blocks the other. `oncee` guards the block that runs when the first stand's barrel is below 11 degrees. That block turns on `SimpleMouseRotator`, hides `sideCamera` and shows the barrel's `GunCamera`, and it runs a single time. `once` guards the `mcc.delay()` call inside that same block.

The only real problem is naming. A comment next to the rotation check already has to explain what `oncee` means, which shows the name carries no meaning of its own. I'll rename `oonce` to `tagged` and `oncee` to `handedover`. These fit what each flag records: the Player tag has been given, and control has been handed to mouse aiming. I'll leave `once` alone. It is spelled differently enough from the new names, and renaming it would widen the change for no clear gain.

Every place that reads or writes these flags has to change together. That means the declarations, the resets in the startup method, the two tag guards, and the rotation-check condition with the assignment after it. The comment that names the flag also needs updating so it matches. The shared tag flag stays shared on purpose, because changing that would change behaviour. These fields are private. Other files probably don't reference them, but a quick search is still worth doing.

Nothing should behave differently afterwards. A check would confirm the Player tag is still applied exactly once on whichever path runs first. It should also confirm that the mouse-rotator and camera switch still fire on the first frame the barrel's x angle drops below 11, and not again after that.